The duplicate checker in the Revit model checker misses elements placed along exactly the same curve. For example, two benches drawn on the identical line from (0,0) to (10,0) are not reported. Only curves that partly overlap and have nearly the same length are flagged today. A second problem: rooms or spaces with no boundary loops make the boundary comparison throw instead of being skipped. Identical curve-based elements should be reported as duplicates, and unbounded spatial elements should simply not count as duplicates.

In the curve branch, the comparer intersects the two location curves and returns true only when the lengths differ by less than 0.01 internal units and the result is `SetComparisonResult.Overlap`. For two identical curves, `Curve.Intersect` reports `Equal` rather than `Overlap`. So the most obvious duplicate, two instances on the very same line, fails the check. I don't want to drop the result test and rely on length alone, because two parallel lines of equal length would then match. I'll accept `Equal` alongside `Overlap` and keep the length tolerance so that partly shared curves are still filtered out. The comment should also explain that identical curves report `Equal`.

In the spatial branch, the code indexes `GetBoundarySegments(areOpts)[0]` directly for both elements. An unplaced or unenclosed room returns no loops, and indexing `[0]` throws. I'll fetch both loop lists first and return false if either is empty, then take the first loop as before. Only the first loop is compared, and the check stays one-directional: every segment of X needs a match in Y.

A test should add curve-based family instances. Two of them sit on the same line, (0,0)–(10,0), and a third lies on a parallel line at y=5. The expected duplicates are the two coincident ones, added to the existing desk pair. The parallel one must not be flagged, which pins the intersect-result condition. An unbounded-room case would also be worth covering, if the test double supports empty boundary lists.